The rotation routine in the test application stores the cosine of the angle in a variable called `sin` and the sine in one called `cos`. The code comment has to warn readers that the names are swapped. The rotations about X and about Y are correct, but the naming invites someone to "fix" it and break them. I want the angle values named for what they hold so the matrices read as ordinary rotation matrices, with exactly the same results as today. The save-image dialog check can also be tidied while I'm in this file.

Today the rotation handler computes `sin = Math.Cos(a)` and `cos = Math.Sin(a)`. A comment explains that this swap is deliberate. With the names decoded, the axis 1 case computes ynew as y·cos(a) − z·sin(a) and znew as y·sin(a) + z·cos(a). The axis 2 case computes xnew as x·cos(a) + z·sin(a) and znew as −x·sin(a) + z·cos(a). These are the standard right-handed rotations, so the math is right and only the labels are wrong. The risk is that a maintainer trusts the names, swaps the `Math` calls to match them, and silently changes every rotation.

I don't want to swap the `Math` calls and then rewrite the matrix entries to match, because that edits both sides at once and is easy to get wrong. A pure rename is simpler. I'll introduce `cosA` and `sinA` holding `Math.Cos(a)` and `Math.Sin(a)`, and substitute them wherever the old names appeared, keeping each entry's actual value. The suffix also avoids any confusion with `Math.Sin`/`Math.Cos`. The comment then only needs to say these are the usual rotations and keep the numeric example. The warning about the swap goes away because there is no swap left. Nothing else in the handler changes: the row loop, the cell indices 2–4 and the zero translation terms all stay as they are.

Separately, the save-image handler compares against `System.Windows.Forms.DialogResult.OK`. I'll shorten that to `DialogResult.OK`. This relies on `System.Windows.Forms` already being imported in the file, which is probably the case for a form class, but I'll confirm it compiles. The filter index handling and the PNG write are untouched.

Since behaviour must not move, a check should pin the outputs. Rotating (0, 1, 0) about X by a = 0.1 should give about (0, 0.995, 0.0998). Rotating (1, 0, 0) about Y by the same angle should give about (0.995, 0, −0.0998). Checking a = 0 as identity for both axes would catch any entry that ended up with the wrong function after the rename, but not one with the wrong sign on a sine term.